The programmatically built casino scene misbehaves. The purchased-rooms scroller has no content assigned, so it cannot scroll. Every room-tier prop label (gold, platinum and so on) starts visible at once, where it should show only the base tier. These scene-construction gaps need fixing so the casino view works on first load.

The casino view is assembled in code. The "Rooms" node gets a SproingyScrollRect, but its content RectTransform is never set. A ScrollRect with null content does nothing, and SproingyScrollRect probably needs it too. The fix is to point content at the rooms node's own transform, since rooms are parented there as PurchasedContainer. A separate viewport/content pair would be the alternative, but that adds nodes nothing else expects. The cast to RectTransform relies on Node creating UI objects, which I should confirm.

RoomProps.Props is filled with one label per tier, and Label creates them active. So until RoomProps runs its tier logic, every tier's label shows at once. I'll deactivate every prop after the first, keeping index 0 as the default-visible base. A test should check that a freshly built casino has only Props[0] active and a non-null scroll content.